Every call to App.Log seems to leave a handle on spooler.db open, and so does creating the log table. With repeated exports these handles pile up and the database file stays held. Log should release everything it opens before it returns, and a test should guard this.

Log builds a SQLiteConnection and never disposes it. Its select command is created, executed with ExecuteScalar, and then replaced by an insert or update command that is run with ExecuteNonQuery. Neither command is disposed. CreateLogTable already wraps its connection in a using block, but the create-table command inside it is left open as well. So each export probably leaves the connection, and perhaps statement state, holding spooler.db. The fix is to dispose all of them. The connection can take a using declaration. The com variable is reassigned between the lookup and the write, so one using around it would only cover the first command. Instead I will wrap each execution in using (com), which disposes the select and then whichever write command follows. The branch that builds the insert or update probably creates a fresh SQLiteCommand each time, and I need to confirm that.

The test is RepeatedExportRefreshesItsRowAndHistoryListsNewestFirst. It counts the entries in /proc/self/fd after the first Log call and asserts that the count has not grown after the second. I take the baseline after the first call so that one-time setup, such as loading native code or the first open of the file, is not counted. The check depends on /proc, so it only works on Linux.